Loading a filter list from JSON breaks when one entry names a filter id the factory cannot create. Such entries should simply be skipped, while the remaining recognized filters still load with their properties, so one unknown or outdated id does not spoil the whole list.

The loader walks every pair of LoObj from __temp_2 to __temp_3 and uses each pair's name as a filter id for Result.AddFilter, which returns Loc_n. The comment assumes the id is always one the factory can create, and the loop goes straight on to build a TFilterProperties and read the pair's value as a TJSONObject, probably then applying it to item Loc_n. When AddFilter cannot create the filter it adds no item, and I expect it signals that with a negative Loc_n. The loop then works against an index that does not exist.

The fix is to check Loc_n right after AddFilter and continue to the next pair when it is negative, before any properties object is created. That keeps the rest of the loop as it is for valid entries. I should confirm that AddFilter really returns a negative value on failure and never raises. I also update the comment to state the new contract. A test should load a JSON object that mixes a known filter id with an unknown one and check three things: no error is raised, only the known filter is added, and its properties are applied correctly.